The AI's BestAction always names an action, even when no action is worth anything. If every weight is zero, or a think finds nothing, it still reports an arbitrary or stale pick. I want BestAction to be null when nothing scores above zero, so callers can tell "no choice" from a real one.

Each think, AIPlayer calls Tactics.CalculateActions, then takes the action with the highest Weight using OrderByDescending(...).First(). Nothing requires that weight to be positive, so an all-zero round still yields an action with weight 0 and no card. The tester's Best and BestWeight are also only reset by Reset. An action skipped this think, for example after the war ends, can therefore carry last think's choice forward. I'll clear every action's choice before calculating, using a ClearChoice on the base action that calls a new ClearBest on the bulk tester. ClearBest keeps DebugStats intact, so the candidates stay inspectable. Then I'll filter to Weight > 0 and take FirstOrDefault.

Callers now have to handle null. The example's printout needs a "no defence chosen" branch, the debug log should print "none", and the existing test asserting weight 0 with a null card becomes Assert.Null(BestAction). A new test should think once, get a non-null pick, then either set RoundOver or raise WeightDefenseMin, think again, and expect null.